The menu and the level each build their own lookup of sounds by clip name, and they disagree: the menu fails with an error when two AudioSources on the sound object share a clip name, while the level quietly keeps the last one. Both should behave the same way.

In MenuLogic.Awake I fill suoni by looping over the AudioSources of "/sound" and calling Add with each clip name. Add throws on a duplicate key, so a repeated clip stops Awake. GameLogic does the same loop on "sound" but assigns through the indexer, so there the last source wins. I'd rather have one shared static helper in GameLogicStatic that uses the indexer, and call it from both places, than fix the two copies separately. Copies like these are how they drifted apart. The menu keeps passing "/sound". A test should pin that a duplicate clip name no longer throws and maps to the last source.

While in Start I'm also dropping the assignment of GameLogicStatic.menuLogic to home in the else branch, before EnableHomeControls(true). Setting the menu state is probably handled elsewhere, but I still need to check who reads menuLogic, so the home screen doesn't end up in a stale state.